After updating a device whose settings are already at version 2.00, the settings saved before the update are not restored. The device comes back without the user's values even though a saved or hidden backup file exists. The conversion report is also wrong: the discarded SV variable 2 is listed under SV variable 1's title, value and format. Same-version updates should restore the saved settings to the device, and the report should name the item that was actually dropped, so users can trust both the device state and the report.

In the update flow, the switch on the source version has a branch for `Versions.V200` that only sets `converted` to an empty list and breaks. The other branches presumably take the pre-update settings file and map it onto the new layout. The V200 branch needs no mapping because source and target are the same version. But it also never loads the saved file, so nothing from `_userSavedFileInfo` or `_hiddenBackupFileInfo` is queued for writing back. That explains why same-version updates lose the user's settings.

The second fault is in the part that loads imported values for a `Usb200C` device. It calls `SettingFormV1.CopyImportedValuesToRequest` for each group (Basic, Thermo, Position, Link, Sensor, Pid, Fuzzy, Liquid, Eev, Adjust, Error, Spare), but passes `usb200.SettingReadXxx.Response` as the destination. The method name says the values are meant for a request. The write step probably sends the `SettingWriteXxx.Request` objects, so values stored into the read responses never reach the device, and a later read would overwrite them anyway. So even if the V200 branch did load the file, the values would go nowhere. Both faults have to be fixed together for the restore to work.

My fix has two parts. In the V200 branch I call `ReadSettings(_userSavedFileInfo ?? _hiddenBackupFileInfo)` before leaving `converted` empty. That prefers the file the user saved explicitly and falls back to the hidden backup, and the empty conversion list stays correct because nothing is converted. I'm assuming `ReadSettings` is the routine that ends up in the `Usb200C` copy code; I still need to confirm that path. Then I point all twelve calls at `usb200.SettingWriteXxx.Request` with the same generic types and section keys.

I considered an alternative: copy the read responses into the write requests afterwards, leaving the copy targets alone. I'm not taking it. It keeps the misleading destination, adds a second copy step, and would break any code that relies on the read responses reflecting what the device actually reported.

The third fault is a copy-paste slip in the conversion that discards SV variable 2. `SvVariable0`, `SvVariable1`, `SvVariable3` and `SvVariable4` go through `ConvertValue`, while the discarded entry is built by hand from `fromItem.SvVariable1`'s title, dynamic value and format. The report therefore shows SV1 twice, once converted and once discarded, and never mentions SV2. The entry should read from `fromItem.SvVariable2`. No data moves here, only the reported row changes.

There are edge cases to check. If both `_userSavedFileInfo` and `_hiddenBackupFileInfo` are null, `ReadSettings` receives null, so I need to check that it handles null or fails in a way the update flow can show the user. I also need to check that any write-back step after this branch treats an empty `converted` list as "write as-is" and not "nothing to write." For tests, a same-version update with a saved file should show the file's values in each `SettingWriteXxx.Request` and leave the read responses untouched. With only the hidden backup present, the test should confirm the fallback is used. The conversion report for the SV mapping should contain exactly one discarded row, carrying SV2's title, value and format.